Some local names in the tray and hotkey code no longer say what they hold, which makes the code harder to follow. The one-shot timer that checks for a BIOS change shortly after launch is called `beat`, as if it were a heartbeat. The tray tooltip code keeps the active profile name in variables called "stage…". The stage down and stage up hotkeys call handlers named "Plan". Please rename these so each name matches what it holds or does. Nothing the user sees may change: tooltips, hotkey labels, log text and timings stay exactly as they are.

Three spots have names that have drifted from their meaning. Start-up code creates a `Timer` called `beat` with a 9000 ms interval. Its tick handler stops and disposes the timer, then runs the BIOS-change check once, with failures caught and dropped. Nothing about it repeats, so "beat" misleads anyone who expects a periodic heartbeat. In the tray art method, `stageNow` is set from `engine.Active.Name`. The comment next to it already calls this the "profile name", and the tooltip suffix built from it, `stageTip`, shows that profile name or "SAFE MODE". In the hotkey registration, `st.HotkeyStageDown` and `st.HotkeyStageUp` are registered with the labels "stage down" and "stage up", but they are wired to `HotkeyPlanDown` and `HotkeyPlanUp`. Both of those just call `engine.StepStage` with -1 or 1.

The cause is vocabulary that was never brought into line, not a logic error. Each piece works, but a reader has to hold three meanings at once: "stage" means a profile in the tooltip code and a stage step in the hotkey code, and "plan" shows up nowhere else nearby. I'll rename the timer to `biosTimer`. The tooltip variables become `profileNow` and `profileTip`. The handlers become `HotkeyStageDown` and `HotkeyStageUp`.

I could have gone the other way for the hotkeys and renamed the settings properties to "Plan". I won't. `HotkeyStageDown` and `HotkeyStageUp` on the settings object are probably read and persisted elsewhere, and the engine method is `StepStage`, so "stage" is the term already in use. Renaming the two private handlers to match is local and can't affect stored settings. The same applies to the tooltip: the comment already says profile, so I make the variable names match it rather than changing the comment.

The timer needs the most care. `beat` is used inside its own `Tick` delegate as well as where it is created and started. Every reference, including the `Stop` and `Dispose` calls in the closure, has to move to the new name, or the code won't compile. The captured variable still refers to the same instance, so the one-shot self-disposal works the same way. The `artMode` comparison joins the mode with the profile name. After the rename it must still join exactly those two values, so the skip-repaint check and the forced repaint after `UpdateArt` clears `artMode` keep working. The 63-character trimming of `tray.Text` and `trayCpu.Text` stays untouched.

Beyond this file, I still need to check that nothing else refers to `HotkeyPlanDown` or `HotkeyPlanUp`. They are private, so a search of the project should confirm it, but a partial class or reflection-based lookup would be worth ruling out. The string literals passed to `hotkeys.Add` stay as "stage down" and "stage up", so the "VR hotkeys:" log line and the "not set" messages read the same as before.

Since this is a pure rename, the main check is that the build succeeds and behaviour is identical. A test should confirm three things. The tray tooltip still reads "GPU nn°C  |  <profile name>", or "SAFE MODE" in safe mode. The stage hotkeys still step the engine down and up by one. The BIOS check still fires once, about 9000 ms after launch, and the timer does not tick again.